The view controller code still uses old alias names for shared enums such as ClickCount, ClickedOn, FileOperationResult and a few permission and well-type values. The shared library is dropping these aliases, so callers have to use the canonical member names and keep building with unchanged behaviour.

The shared ClickCount enum currently carries extra members "for the view controller": Single, which equals SingleClick, and Null, which equals None. That enum is going down to SingleClick, DoubleClick and None. In this file, the parameterless SelectSection forwards ClickedOn.Null and ClickCount.Null to the parent plate section view model. I switch both to None. For ClickCount this changes nothing, because Null already equalled None. The ClickedOn enum isn't shown, so I'm assuming the same holds for its Null and None and still need to confirm it. The well-type switch case also refers to WellTypes.PointsWell, which probably goes away too, so that case has to use the canonical member. Before I pick ColorRampWell, I need to confirm that PointsWell maps to it and not to some other member. The body casts to WellPointsVM, so a wrong choice would quietly skip those wells.

The same renaming is needed across the sibling files: ClickCount.Single to SingleClick, the FileOperationResult names, KeyboardKeyPressed.Control to Ctrl, and the SMPAdminPermissions IDs. I'm renaming each reference rather than keeping the aliases. Aliases with the same value make switch statements fragile and hide which name is canonical. A test should check that a plain SelectSection still selects the section, and that points wells are still handled in that switch.